There is no test today for what happens when the master opens the change-dice window from a deck slot's die in the multiplay standby window and then presses that window's back button. The master should land back in the standby window of the same room and still be connected to Photon. Breaking this would drop the master out of a room that others may be joining. The existing slot-button setup used by the deck tests needs to be reusable from the multiplay tests so that this flow can be covered.

In the deck tests, the deck-screen setup registers the deck prefabs and then wires each slot of the DeckList prefab's CharaButton and DiceButton in place, so that they respond to taps and holds. The same method then registers the footer and header, shows the deck path, and waits for DispDeckData to have decks and for transitions to finish. That wiring sits inside one setup method, and the Touch helper that simulates a finger on a touchable is private. Because of this, nothing outside that class can make a deck slot's die respond to a tap.

I'll move the slot loop into its own internal static method, TouchableSlots, and have the existing setup call it at the same point, just before the footer prefab. The existing deck tests should behave exactly as before. I'll also make Touch internal. Passing TouchableSlots as the optional extra step that OpenStandby runs after RegisterStandby seems better than copying the loop into the multiplay tests. A copy would drift whenever the slot prefab's wiring changes. The loop depends on the DeckList prefab that DeckPrefabs loads, so it only works after the deck prefabs are registered. I need to check that RegisterStandby covers that in the multiplay case.

The new multiplay test touches the first slot's DiceButton of the middle deck. It waits until two active ListDiceBase cells exist and the standby window is gone, and checks that the equipped marker shows on dice 5. It then clicks backButton. It asserts that the room code matches the original room and that ChangeDice has closed. After letting half a second pass, Photon should still be connected and in the room, with no engine exceptions. For this to work, the change-dice prefab helper also needs the ChangeDice component and a wired back button.